Quest customers only get their quest and walk paths because the test fixture wires them up by hand. Nothing in the game does it. The town should hand its configured paths to every quest customer as it spawns, and the tests should exercise that real wiring.

Today the `Customer` helper builds two paths and subscribes a lambda to the static `EntityNPC.OnNPCCreate` that casts each new NPC to `EntityCustomer` and calls `SetPath`. Nothing ever removes that lambda, so handlers probably pile up across tests. The hard cast would also throw for any NPC that is not a customer. Worse, the game itself has no equivalent, so the test proves a behaviour the game never has. I'm moving the wiring into a town-level `CustomerPaths` component with serialized `questPath` and `walkPath` fields. In `Awake` it initialises both paths and subscribes. In `OnDestroy` it unsubscribes. It uses a safe cast, so other NPC types are ignored.

In the helper I create a "town" object, deactivate it, add the component, set both fields through `Scene.Set`, and then reactivate it. Deactivating first matters: otherwise `Awake` would run on `AddComponent` and call `Init` on the default, empty paths before my values land. The helper keeps the same geometry, quest area at (0, 5) and walk entry at (10, 0). The tests should pin that a created customer receives exactly those paths. Teardown probably destroys the town, which drops the subscription, but that is worth a check.